The back-button popups PopupRate, RankPoint and FeedbackManager each carry an identical copy of the same code: a static instance, an isActive flag kept in sync with enable and disable, and a static close. Keep one shared implementation so these popups cannot drift apart, while their public members behave exactly as before.

Today each of PopupRate, RankPoint and FeedbackManager stores itself in a private static instance in Awake. It sets a public static isActive to true in OnEnable and to false in OnDisable. Its close method (Deactive, Close or Disable) deactivates the stored GameObject if there is one. The three copies are the same except for the type name and the close method's name, so any fix has to be made three times. I'll move this logic into a generic abstract base, BackClosedPopup<T>, that uses the curiously recurring pattern. Because static fields in a generic class are separate for each closed type, each popup keeps its own instance and isActive, which a plain non-generic base would not give. Each subclass then keeps its public static method and has it call the protected Hide.

Callers still write PopupRate.isActive. Through inheritance that now resolves to BackClosedPopup<PopupRate>.isActive, so callers should compile unchanged, though each call site still needs a look.

Edge cases stay as they are:
- Hide does nothing when no instance has woken yet.
- The last Awake wins if two instances exist.

A test should check two things. First, opening and closing one popup flips only that popup's isActive flag. Second, calling Deactive, Close or Disable hides the right GameObject.